Applying a panorama effect in the movie editor can crash with a null reference when no effect model is currently selected. Both the branch that updates an existing panorama entry and the branch that adds a new one assume CurrentEffectModel exists. The panorama list should still update correctly, without crashing, when no effect model is selected.

In this method, when _fxPanorama already has an entry, the code calls Update on the first item, notifies "IsActive", and then sets CurrentEffectModel.PanoramaUpdate to true. Otherwise it builds a new item, adds it to _fxPanorama and sets PanoramaUpdate to false. Neither write checks CurrentEffectModel for null. An existing comment admits the true-branch assignment runs before a null check on CurrentEffectModel further down. So the code already expects the model can be missing, but this path dereferences it before that check.

I plan to guard each assignment with its own null check instead of returning early. An early return would also skip the panorama list update and the UpdatePanorama check for the three conversions to standard output, which should still run. The stale comment goes away with the guard. Tests should cover both branches, existing and new panorama entry, with CurrentEffectModel null: no exception is thrown and the list is updated. With a model present, PanoramaUpdate should still be true or false as before.